The hint payment kind named "normal" is easy to confuse with the new in-app purchase offer types, which also include a "normal". The code should say plainly that a hint was paid for with coins. The analytics "type" value that reports send must stay "normal" so existing dashboards keep working.

In four places, the report code turns a hint's payType into a type string. One branch gives "sale", and the HintPayType.NORMAL branch gives "normal". An IAP-side PayType enum is arriving with its own lowercase normal member, carried on IapItem.payType. Two "normal" pay types in the same reporting code invite mixing them up. What NORMAL really means for a hint is that coins were spent, so I'm renaming that member to COSTCOINS in the HintPayType enum and updating these four comparisons to match. I thought about also changing the emitted string to something like "costcoins", but that would split historical data, so "normal" stays.

Every other reference to HintPayType.NORMAL in the project has to follow, and the compiler will flag any I miss. If HintPayType values are stored or serialized anywhere, the rename must keep each member's position so the underlying integer values don't shift. That still needs a look. A test should check that a coin-paid hint still reports type "normal" and a sale hint still reports "sale".